The tests' configuration entry is meant to be the README sample, yet it sets RotateImage=False. With that, every default scan returns the check turned a quarter, as a 128 x 224 image, and only one test opts into upright output. A user who copies the sample expects upright checks. The entry should produce upright images by default, and the tests should expect them: whole-check sizes and DocumentWidth read as upright, and crop areas are measured on the upright check. The filter test should then pass with the plain entry.

The ENTRY constant in CheckScannerTests is documented as the README sample, but it carries RotateImage=False. Every test that calls Open() with no overrides therefore works on the device's raw frame of 128 x 256 dots, turned a quarter. After the dark margin is trimmed, the whole check comes back as 128 x 224, and DocumentWidth reads 128. Only FilterWithoutReadAreaGivesTheWholeCheckWithTheFilterWhite opts out, with Open("RotateImage", "True"), and it already expects 224 x 128. So the default tests check the sideways image, which is not what someone using the sample gets or wants.

My plan is to set RotateImage=True in ENTRY and leave every other name=value pair alone. I am not adding a per-test override to the other tests. That would keep the sample and the tests out of step, which is the very problem, and the filter test shows that upright output is the case worth pinning. It also means that test's explicit override is now redundant. I will change it to plain Open() and reword its comment so it no longer talks about turning the check, since that is now the default.

Next, every expectation that depends on orientation has to be reworked, not just swapped blindly. In the scan-and-retrieve theory, the whole image becomes 224 x 128. The comment changes to say the 128 x 256 frame is turned upright and the check's dark margin is dropped. DocumentWidth becomes 224, because it now follows the upright width. The colour count (iColours) does not depend on orientation, so that assertion stays as it is. The stored-image check through RetrieveMemory:ImageTagData also becomes 224 x 128, because it stores the same whole image.

The crop test is where the numbers actually change, not just swap places. Area 2 is DefineCropArea:2,120,60,-1,-1, so it starts at x 120, y 60 and runs to the far edges. On the old 128 x 224 image that gave 8 x 164. On the upright 224 x 128 image it gives 224−120 by 128−60, which is 104 x 68. Area 1 stays 100 x 50, because it is a fixed-size box well inside both layouts. Retrieving area 3 still fails with Illegal and extended code 1005, since only two areas are defined.

In the millimetre test, 100 x 50 dots become 12 x 6 mm in whole millimetres. In the scanner's dots that is 94 x 47. Before, it came back as 47 x 94 because it was "turned as the device's frame". With rotation on, it should come back the same way round as it was asked for, so I will expect 94 x 47 and drop the phrase about turning from the comment.

There are no product code changes. This is only about making the tests match the documented configuration. I should still look at the README to confirm its sample really says RotateImage=True, because the constant is supposed to mirror it. I should also check whether other tests rely on ENTRY and quietly assume the raw orientation. After the change, the tests should pin down four things with the default entry: the whole check is upright at 224 x 128, DocumentWidth reports 224, an open-ended crop area is measured from the upright origin, and millimetre-based read areas keep their stated orientation.